In the simulated engine, touch input never reaches objects under the touch point, so scripts like TutorialOnClick get no mouse-over or mouse-down callbacks. A touch over a collider should count as a click and hover, while a touch elsewhere should not, so click-driven tutorial scripts can be tested.

The job tests already drive input with commands like "down 0 1 1", "up 0" and Engine.TouchDown. But the engine probably never raycasts from the camera through a touch position, so a collider in view with a TutorialOnClick attached never gets its "over" or "down down donw" log. (That log text is odd but is what the script prints, and the test has to match it exactly.) I plan to have each frame with an active touch cast a ray from Camera.main through the touch's screen point. When it hits a collider, the engine sends the mouse-over message every frame and the mouse-down message only on the frame the touch begins. Firing on every object regardless of position would be simpler, but it would wrongly treat a touch anywhere as a click.

Edge cases are a missing main camera, a touch that has been released, and a touch that misses every collider; none of these should dispatch anything. The test places a box three units in front of the camera. It first checks that a touch at screen point (1,1) produces neither log. It then touches at WorldToScreenPoint of the box and holds through a single "wait 3". It expects exactly one down message and at least two over messages, which pins down "down once, over every frame held".